The around detector stops working for good after one bad reply from its Python helper. When the helper answers "null" or something unreadable, no detections come back and later Detect calls are ignored until restart. Any such reply should end that request with no detections and leave the detector ready for the next one. A network path containing spaces should also work.

Right now, when the reply parses to null, the handler just returns. It never sets isReady and never raises onDetectorWorkDoneEvent. When parsing throws, the catch only writes to the console and the same thing happens. Callers wait on isReady or the done event, so the detector looks busy forever. I want both failure paths to end the request properly. They should set isReady, raise the done event, and on the exception path clear Detects so no stale rectangles from an earlier frame are left. I still need to check how the successful path leaves the try, so that this cleanup does not also wipe good results. Restarting the helper would be heavier and would lose a working process over one bad line. Separately, net_path goes into the argument string unquoted, so a path with spaces splits. I'll wrap it in quotes.

The bridge also needs to treat a stderr warning as something it keeps, not as a failed request, or the first reply is lost. A test should feed a warning, then one valid reply, then "null", then nonsense. It should check the detects, isReady and the done event after each.